The Frame-menu tests currently run each command only once, under whatever product edition the test setup defaults to. The product ships as two editions, CLT and OAK, and numbering types, reframing a member's host, updating after a wall moves, resetting the framing choice by link, deleting a frame and splitting a roof into panels should behave the same in both. Because only one edition is exercised, a regression in the other would go unnoticed. These tests should cover both editions, with each edition's settings and finishing options in effect, so the Frame commands are verified for every edition we ship.

Right now these Frame-menu tests are plain facts. NumberTypesGivesInstancesOfOneTypeOneNumber, UpdateFrameFollowsAMovedWall, UpdateByLinkResetsTheFramingChoice, DeleteFrameDeletesEveryMemberOfTheHost and SplitUpdateRoofSplitsTheRoofIntoPanels each open a small model, run one command and assert on the result. ModifyFrameReframesTheMembersHostWithItsKind is already a theory, but only over host id, host kind and frame type. None of them pick an edition, so they all run under whatever the fixture defaults to, and the other edition is never tested.

I want each test parameterised by an edition string, "CLT" or "OAK", and to select that edition first thing with the Edition helper before opening the model. The plain facts become theories with one InlineData per edition. ModifyFrame already has three rows. Instead of tripling them to six, I'll add an edition column and spread the editions across the rows: wall and roof get "CLT", floor gets "OAK". That keeps the host-kind coverage and still runs each edition at least once. I could take the full cross product, but these tests open a model and run a command, so doubling them isn't worth it when the host-kind logic probably doesn't depend on the edition.

Settings are the subtle part. ModifyFrame and SplitUpdateRoof write floor and roof FramingSettings through the Settings helper. If settings are stored per edition, writing them without naming the edition could put them somewhere the active edition never reads. In that case the test would pass or fail for the wrong reason, for example when "Joist" or RoofPanelWidth 3 isn't picked up. So those calls should pass the edition as well. I still need to check that Settings accepts an edition argument and stores the values where the running command will look for them.

DeleteFrame runs AddFinish before deleting, and right now it calls AddFinish with no options. Once a test runs under the second edition, the finish command may need its finishing choices supplied explicitly rather than relying on defaults that only one edition provides. So I'll pass Finishing() to that Run call. I need to confirm that Finishing() builds options that are valid in both editions and that Run takes the extra argument. The assertion after deletion stays the same: every member of the host is gone, which in this test also covers members the finish step added.

UpdateByLink builds its model directly with TestModel.Open from a wall that has Framing=Heavy, and asserts the members start as "Heavy". That part doesn't depend on the edition, but the reset to the settings' default might resolve a different default type in each edition. I'm leaving the existing assertions as they are; if OAK's default type name differs, the test will show it, and that would be a real finding, not something to paper over. The same applies to NumberTypes: instances of one type must share a number whichever edition is active.

What the tests should pin down is that each Frame command gives the same observable result under both editions. That means type-based numbering, reframing by host kind with that kind's configured type, following a moved wall, resetting to the default, complete deletion, and splitting the roof into panels of the configured width. Edition state also has to be set per test so a previous test's edition can't leak into the next one. That depends on how Edition and the fixture reset state, which still needs a look.